On the recording editor timeline, a cut between clips only shows where a transition can be added once the pointer hovers over it. Until then, users have no visible hint that these spots exist, so transitions are easy to miss. At rest, each cut that has no transition yet should show a small, quiet marker. The hovered or fading cut should keep its full badge, and no markers should appear while cut affordances are disabled.

Today the paint path draws a badge only for `_hoveredCut` through `DrawHoveredCutBadge`, scaled by `_cutHoverTween`. Idle cuts draw nothing, so the affordance is invisible until the pointer finds it. I'm adding a method that walks `_timelineIndex.Boundaries` and draws a small hollow diamond on each cut. It returns early when `CutAffordanceAllowed` is false. It skips any boundary that matches the hovered or fading cut via `HasSameResolvedTransitionBoundary`, so the idle mark doesn't stack under the animating full badge. It also skips boundaries where `HasTransitionAt` is true, since those already have content. I reuse `ResolveCutBadgeBounds` so the diamond sits exactly where the full badge appears on hover. The radius is a fraction of the badge width, so it scales along with it. The stroke is muted text at low alpha, at least one pixel after `S` scaling. The pen comes from `_paintCache`, and the `_cutBadgeDiamond` point buffer is reused, so painting allocates nothing per boundary.

The method still needs to be called from the paint routine, and the call has to come before the hovered badge so the full badge draws on top. A test should check three things. No diamonds appear when affordances are off. Cuts that already have transitions get no diamond. The hovered or fading cut is excluded, and the diamond returns once its fade finishes.